The login window's remembered-account history leaves out the last login date of each saved account. Also, changing the "remember domain" option never reaches the UI, because the change notification carries the wrong name. The history should show when each account last logged in, and the remember-domain control should stay in sync with the view model.

When the view model builds an item for each saved login user, it copies AutoLogin, StorePassword and AccountType from userLoginInfo onto itemInfo. It never copies LoginDate, so itemInfo.date is left unset and the history can't show or sort by the last login. The fix is to assign userLoginInfo.LoginDate to itemInfo.date next to the other fields. I still need to check that the history view actually binds or sorts on date, and how an unset or default LoginDate ends up being displayed.

The RemeberDomain setter raises PropertyChanged with "remeberDomain", which is the backing field's name. WPF bindings on RemeberDomain therefore never refresh. I'll raise it with "RemeberDomain" so the name matches the property, and keep the odd spelling because bindings probably use it. I'm not switching to a CallerMemberName helper here, to avoid touching unrelated setters. A test should set RemeberDomain and assert that a PropertyChanged event fires with the name "RemeberDomain".